The marriage panel only reacts to incoming proposals and to the couple-data messages. The pad gets no notice when a proposal is accepted or turned down, when the spouse asks for a divorce, when our own divorce request goes out, or when a divorce reply or forced divorce comes back. Level-mission times and sweet-level changes also never refresh. Each of these server replies should drive the matching response on the marriage pad.

Right now onMarryRes handles only APPLY, which shows the pad and opens the ask-marry page, and LEVELS, which just stores msg.marry_levels. Every other type falls into default. There it is stored as info along with marryeqp, and the info view refreshes if the pad is active. So REPLY, the divorce steps and TRANS land in default and overwrite the couple's data with a message that probably doesn't carry it. The pad's waiting methods are also never called. I plan to give each of these types its own case so that only the real info answers reach default. For REPLY I read the new agree field on s2c_marry_res and call MarrySucess or DefeteMarry. For APPLY_DIVORCE, a positive cid means the spouse asked, so the divorce select opens; otherwise our own request went out, and I call DivorForceSucess. REPLY_DIVORCE and FORCE_DIVORCE both go to DivorForceDefeated. TRANS is consumed and does nothing.

LEVELS also needs to call reflshMissiontime. In default, SWEET_UP additionally calls ReflushSweetlvl, and this happens whether or not the pad is active. That probably needs a check that it is harmless while the pad is hidden. I'll cache GUIManager.MarryPanel in a local. Tests should feed each type and pin which pad method runs. They should also confirm that info is left untouched for the types that now have their own case.